The headless host cannot yet carry a whole stage. Stages name road tiles in their map files that the host never provides, so the map cannot be laid. Coins and stones that enemies drop stay where they fall instead of scrolling with the road, and no hero picks them up. A boss named by a stage but missing from the game should leave a blank boss rather than fail the build. The host's "show" prints animator states as bare numbers. Adding the old panel manager with "add" gives it no panels to open. I want boss fights, stage passes, the switch to the next map, and loot pickup to run end to end in the host, so the stage-flow scenarios can be tested.

Build() now makes heroes, enemies, bullets, panels, UI and PK prefabs, but nothing under "map/". The stage files name their road pieces by resource path, so when the game loads a stage or moves to the next map it asks for prefabs that do not exist. I need those tiles built before anything else. The set of names should come from the data itself rather than a hand list that drifts. That data is column 0 of the guanKaTest*.csv files, which names the per-map csv files; column 0 of each of those map files, split on '#'; and column 1 of pkMap.csv, also split on '#'. Blank names are skipped, and so are the words "tiles" and "blocks", which are probably header cells. A road tile is 20 units long, so each prefab gets a "ground" child with a MeshRenderer at local z 10, its front edge at the tile's origin. If the data root is missing I simply build no tiles.

Dropped gold, silver and strength stones are built as Rigidbody plus GameGoldLogic with a trigger sphere. They get no mover, so on a scrolling road they are left behind. Adding mapMoveScript lets them scroll with the map like approaching enemies do. Nothing picks them up either. The game already has GameCoinMagneticLogic, which probably does a sphere query against a layer mask, so each hero gets that script. Its coinLayer is set to a single layer, 10, that I also assign to the moulds, and its m_radius is 0.5. Keeping the layer in one constant makes the mask and the moulds agree. This is better than scanning every object by tag or name from the host.

In Enemy(), the early return currently fires when T(logic) is null. The b230 boss has no class behind it, but a stage may still name it. I want the same skip expressed through Has(logic), which probably asks whether the class is present, with a comment pointing to where this is written up. The result is a blank boss rather than a failure partway through Build. It still needs a look that Has gives the same answer as T for every other enemy id.

For the host's "show", animator state fields are integer hashes, which are unreadable. A static list of the state names used by the hero and enemy controllers lets StateName map a hash back by comparing Animator.StringToHash of each name. A zero hash shows as "-" and an unknown one stays numeric. I also record the hero controllers in TwoLayers as I build them, so "show" can tell which animators carry the up and down layers.

The "add" command puts a script on a bare object, but GameUiPanelManager needs uiPanelMouldA/B/C from the inspector. Without them the old three-panel start cannot run. Preset gives it moulds shaped as the code reads them: bg first, then buttons at children 1 and 2. On C, child 1 carries two TweenPositions whose onFinished go to playApearAnimationEnd and playDisApearAnimationEnd, and its button sits on child 2. The clicks are wired to the game's own toPressButton methods. If a panel's logic class is missing, I skip its wiring and leave that mould field unset rather than failing. The command side still has to call Preset after adding the script.

Tests should pin down the stage flow itself. Reaching the boss with one enemy left and beating it in time should record the pass in the save. The next stage should then play on the same map, and stage 6 should play on a new map, which only works if every tile named in the data exists. A dropped coin should move with the road and be collected by a hero. "show" on a hero should print named states.